Several battle and title behaviours are wrong or only loosely covered by tests. The squad HP gauge should start taller (a 1.5 vertical scale at full HP) and shrink in proportion to HP. The HP text should turn yellow once a squad is badly hurt. The regroup refill should track that taller scale. Air units should also advance at half speed in a storm. An enemy that leaves combat range should drop out of combat and out of the battle count. The title clouds should hide at random. The player's fire bar should face the other way. Tests should pin all of this down.

Right now the battle tests assume a squad gauge whose full height is 1. The first battle test checks that SquadGauge0 stays between 0.01 and 1. The regroup test expects the gauge to sit near 0.5 after ten seconds, and its tolerance is only one decimal place. The scene setup is changing so that every entry in bm.ButtonBack starts at a y-scale of 1.5. I need every gauge expectation to follow that: the upper bound becomes 1.5, and the regroup midpoint becomes about 0.75. I want a tight 0.74 to 0.76 range there, not the loose one-decimal comparison, so a wrong base scale cannot slip through.

The HP display needs real coverage. Before any damage, I assert the gauge is exactly 1.5. Then I hit the unit with bm.EnemyAttack for seven tenths of its UnitHP. The gauge should drop to about 0.45, which is 1.5 times the remaining 30 percent, so the scaling is proportional and not clamped or reset. SquadHPText0 should turn yellow. The test compares against new Color(255, 255, 0, 255), so the game code has to set exactly that value. I still need to check how the colour is written there, because this odd form only matches if both sides use it. After that, the existing lethal 10000-damage hit still has to flip the order to 再編.

For weather, the air-unit test only pressed the ope button and moved on. I add a one-second wait and check Unit0's x position. It should be 100 plus 1280/25 times 2, halved on stage 1, where the storm is. This pins down the claim that storms halve the advance of air units too, not only ground units. The comparison uses zero decimal places, so rounding in the movement code must not drift far enough to round to a different whole unit.

There is also a probable bug in enemy combat bookkeeping. An enemy flagged as in combat seems to stay flagged even when nothing is in range, so BattleEnemyNum stays too high. In the new test, EnemyIntervalsA spawns one enemy at 0.5 and holds the rest back at 100. I mark EC[0] as in combat with BattleEnemyNum at 1, then wait 0.1. Combat should clear and the count should go back to 0. The edge case is the count itself: clearing the flag without lowering the count would leave the battle thinking a fight is still on.

For the title clouds, the test only checked that a RandmizeHide component exists, which says nothing about behaviour. I restart the title twenty times and set HideRate to 2 each time, then count how often TitleCloud is inactive after 0.1 seconds. The count has to fall between 1 and 19, so the hide is really random and not always or never. Host.Reset plus Program.Start("Title") gives each round a fresh scene. The bounds are wide enough that a real random roll fails only very rarely.

Finally, in the combat visuals test, the Find<Animator>() assertion proves almost nothing. I replace it with a check that OwnFireBar0 has a negative x-scale, meaning the player's fire bar is mirrored. The scene setup probably has to flip that bar as well. The CenterRing Open check stays as it is.